When several records produce the same file name from the naming rule in non-mail-merge Word generation, each later document silently overwrites the earlier one in the output folder. Each record should end up with its own file so no generated document is lost.

Right now the loop over `cases.Values` builds `fileName` from `tmpWord.MakeFileName(CESEnum_TmpWordNamingRule.create, ...)` plus `FileExt(true)` and hands `path + fileName` straight to `XmlWord.FillDataToWord`. If the naming rule only uses fields that repeat across records, two records map to the same path, and the later write replaces the earlier file. Nothing in this loop notices that.

I'll keep a list of names already written in this run. When a name is taken, I'll append "-2", "-3" and so on to the base name, before the extension, until it is free, and then record it. I'm not going to check whether the file exists on disk. That would also rename files left over from an earlier run, and those are probably meant to be replaced. The mail-merge branch is untouched. Case sensitivity is worth a look, since `List.Contains` compares ordinally. A test should give three records the same name and expect three distinct files with the suffixes in order.